Several ChineseCharacter screens still refer to old notification names and helpers, such as `MapActivityCmds.ShowMapActivity` and the parameterless `ShowVerification()`. These no longer match the current shared command classes and APIs. The module should build against them again without changing behaviour.

In this mediator, the verification widget is started with `_view.Verification_Widget.ShowVerification()`. Later, if `isShowActive` is true and no password change is pending, it sends `MapActivityCmds.ShowMapActivity`. The sibling files are being moved the same way, to `ScreenAdaptiveCmds.ADAPT_UI`, `HomelandHolidayCmds`, `StoryMap.StoryMap01SceneView.AB` and `AppCmd.OPEN_VERIFICATION`. That tells me the map-activity command now lives at `StoryMap.StoryMapCmds.SHOW_MAP_ACTIVITY`. It also tells me `ShowVerification` probably takes an argument now. I'm passing `0` because that is probably the default mode, but I still need to check what the parameter means before I commit to it.

I'm keeping the guard around the notification as it is. It still fires only when `isShowActive && !_isWaitChangePassword`, so the "not while a password change is pending" rule holds. I'm not adding a local string constant for the map command, the way the ParentTip mediator does. A shared `StoryMapCmds` already exists, so the command name stays in one place.

A test should check two things. First, the map activity is requested exactly once after a pass and never while a password change is pending. Second, the verification widget still shows on open.